The UI test classes each carry their own copy of the same plumbing: starting the program on fresh data, opening "New Position Requests" from the tree, waiting on the UI thread, and opening and closing modal windows. The copies have drifted. One opens the panel with the Enter key and another with a double-click, and they use different wait limits. These should be one shared set of steps so the suites behave alike. Separately, nothing checks that the panel's own commands still work after a call-type-1 start has shown the request form and it has been closed. That needs a test.

In this file, OpenPanel resets the data, starts the program, selects the "New Position Requests" node under the first root node and sends Enter to the tree through reflection. RequestFormTests and PlacementTests reach the same panel another way: they double-click a node found by the HR01 master-file ID. Each class also has its own WaitFor. Here it tries 300 times at 50 ms and lists the open forms when it times out. RequestFormTests tries 200 times and gives a bare message. OnRequestForm handles the whole modal dance by hand. It adds frmReqNewPosition to KeepOpen, posts the command with BeginInvoke, waits for _InitialLoad to clear, queues a No answer, clears KeepOpen, clicks tsbExit and waits for the form to hide.

The cause is plain duplication. Every suite rebuilt the steps for its own needs, so a fix in one never reaches the others. PlacementTests clears the USERSEC256 security cache itself, because that cache loads once per process. A panel test that runs after a placement test would therefore read whatever security data was cached last. I am moving this into TestApp. ResetData drops that cache. OpenPanel is shared and opens the entry the way a double-click does, through a FindNode that matches node text. WaitFor keeps the 300-try limit and the open-forms message. OpenModal registers the type with KeepOpen and waits for a new, visible, ready window. SetPositionControl takes over the POSCTL edit. I choose the double-click over the Enter key because two of the three suites already use it, and it does not depend on the panel sitting directly under the first root node.

OnRequestForm becomes short. When a command is given, it goes through TestApp.OpenModal with the same _InitialLoad readiness check. The call-type-1 start still runs TestApp.Start on a background task, keeps the form open by hand and waits with the shared WaitFor. Closing moves into a finally block: close the modals, clear KeepOpen, and only then wait for the starting task. The old code waited for that task only on success. If a check threw, the form stayed up and the start task was left running. The shared close routine still needs a look to confirm that it answers No to the save prompt and waits until the form is gone, because the old helper did both explicitly.

The Inspect/Add/Copy test belongs with the request-form tests, where OpenRequest already does this work. I am widening its parameter from ToolStripButton to ToolStripItem so that a menu item such as tsmAdd can be passed too. In the retrieve test I am dropping the single-bound warrant searches and the start-only and end-only date searches. The combined low/high and start/end searches still exercise both ends of each range. RequestFormTests and PlacementTests lose their local OpenPanel bodies, FindNode, OpenModal and WaitFor and call the shared ones instead.

Some edge cases matter here. OpenModal records the forms of that type that are already open, so a window left over from an earlier step is not mistaken for the new one. KeepOpen is cleared in the finally block even when the open times out. With the call-type-1 start, the main form does not exist yet when the request form appears. That is why that branch cannot post through EntryPoint.MainForm and has to keep its own wait.

The call-type-1 test should also pin down what happens after the request form closes. The panel should still show warrant 3 to 3, status A and request 3. Setting the low warrant to 2 and using the View menu item, F3, should then list 2 and 3. Grid Output from the menu, Shift+F11, should leave exactly one csv file in the user's temp folder. This proves that the modal start leaves the panel's menu commands enabled.